File times read back from the database never match the times on disk exactly, because small precision differences make files look changed when they are not. Unchanged files should be recognised as unchanged. Callers also need to check whether an item is already cached without triggering a load.

The cache class exposes AddToCache and a locked CachedItems dictionary, but it has no way to ask whether a key is present without going through the loading path. I want a lookup that takes the same lock, returns the item if it is cached, and otherwise returns default(TValue), so nothing gets loaded as a side effect. For reference types that default is null, and for value types it is zero-like, so callers probably need to keep that in mind.

For the timestamps, comparing DateTime values with == fails whenever the stored value has lost precision. I am adding an extension next to the existing week-start helper. It takes the absolute difference in TotalMilliseconds and checks that it is within a tolerance the caller passes in, with the boundary counted as equal. Keeping the tolerance as a parameter lets each call site pick its own threshold. The callers that compare file times still need to be switched to this. Tests should cover an exact match, a difference exactly at the tolerance, one just beyond it, both orders of the arguments, and a cache miss returning default.